Converting an HSL colour with a hue of exactly 1.0 to RGB gives grey instead of red. Hue is a circle, so 1.0 should mean the same colour as 0. Please make a full-turn hue come out as pure red, like hue 0.

The HSL-to-RGB code scales H by 6 to get a sextant index and a fraction within it, then switches on the sextant. For H below 1.0 this gives sextants 0 to 5. H = 1.0 gives sextant 6, which matches no case. So r, g and b keep their starting value L and the result is grey (128,128,128 at L = 0.5). The existing comment describes exactly this and a test pins it as expected behaviour. That is wrong for a circular hue.

I wrap H with modulo 1.0 before scaling, so 1.0 becomes 0 with fract 0 and lands in case 0, giving red. The alternatives are adding a case 6 or clamping the sextant. Both handle only the exact value, while modulo expresses the wrap directly. The stale comment about grey goes, and the note moves up to the scaling step. The test that asserted grey is replaced by a sextant data row expecting (255, 0, 0) at hue 1.0.